The health enums have been consolidated into one vocabulary across the product. Action flags and issue types now use single, consistent names, for example for the banner/icon indicator, sysadmin notifications and tenant-scoped issues. This file still builds its default health settings and customer overrides with the retired names, so it no longer compiles against the shared definitions. Bring it in line so that the defaults and the customer-driven overrides for database size and licence expiry use the current names. The notification behaviour each customer option asks for should be preserved.

This file does two things. First, it patches missing health settings from the single customer row. When no customer exists it returns early. Otherwise it looks up the database-size and licence-expiry entries in `missingSettings` and rebuilds their warning actions from the customer's checkboxes. `ShowDatabaseSizeBanner` adds the banner flag. The dealer-notify options add `EmailDealer`. The system-admin options add `NotifySystemAdmin`. Second, it holds the static list of default `HealthSettings` for the FTP queue, email queue, AD connection, licence expiry, database size, ransomware, worker, poller, replicator, dealer DR, IIS and BO firmware checks. Each entry carries its warning action mask, and most also carry a critical one.

The enums have moved under this code. Other files already use the new names. The web-push sysadmin action now reports `HealthActionFlags.WebpushSysAdmins`. The sysadmin email action reports `EmailSysAdmins`. The licence and database issues report `TenantLicenseExpiry` and `TenantDatabaseSize`. `HealthStatus.Ok` has become `Healthy`. So `Banner`, `NotifySystemAdmin`, `EmailProductWhenAdminCannotBeReached`, `HealthIssueType.DatabaseSize` and `HealthIssueType.LicenseExpiry` probably no longer exist. This file must use the new names, or the settings IDs will not match the `Type` the issues now report, and nothing will compile.

Most of the mapping is mechanical. Banner becomes `Icon`, and `NotifySystemAdmin` becomes `WebpushSysAdmins`, which is the flag the web-push action answers to. The two tenant issue IDs take their `Tenant`-prefixed names. That must happen in both places: the `FirstOrDefault` lookups in the customer override and the default entries. If they disagree, the override silently stops applying. The harder case is `EmailProductWhenAdminCannotBeReached`, which has no direct counterpart among the flags I can use. I'm replacing it with `EmailDealer`, the closest existing route for an outside party. I could add a new fallback flag instead, but that would mean a new action implementation for a single file's defaults. It would also work against the consolidation. One consequence: in the database-size and licence critical masks, `EmailDealer` now appears twice. Bitwise OR makes that harmless, though I may tidy it later.

The customer override keeps its structure. The frequency still comes from `customer.DatabaseNotifyFrequency`. Warning actions still start from `None` before the flags are ORed in. For licence expiry, only the warning actions are replaced, as the comment there says. The meaning for customers stays the same: "show banner" now lights the icon, and "notify system admin" now sends a web push to sysadmins. If the new flag values differ numerically from the old ones, any action masks already persisted in the database would be misread. I'll need to check how stored settings are loaded and whether they need a migration. The same goes for UI code that renders these flags by name.

I also need to look at callers outside this file. Reports already switch on renamed issue types such as `DeviceLowBattery`. Any remaining reference to the old flag or type names elsewhere will break the build, so I'll search for them.

A test should build the defaults and assert the exact masks. For example, it should check that the FTP queue warning is `Icon | EmailDealer` and that the critical masks include `WebpushSysAdmins`. Override tests should feed customers with each checkbox combination and confirm three things. The database-size and licence entries are found by their tenant IDs. The icon and web-push flags are set exactly when the matching options are true. A null customer leaves `missingSettings` untouched.